When the form restores the stored valve configuration, a saved service ID that is not in the service dropdown is pushed onto the combo anyway, and the store keeps the stale ID. The form and the store should agree on one valid service.

Right now, when cboService has a selection and is enabled, I set cboService.SelectedValue to ValveConfigStore.Instance().ServiceID and only afterwards call FindInCombo, throwing away its result. If the stored ID is missing from the list, the assignment doesn't land on a real item, and nothing writes the dropdown's actual value back. So the store keeps an ID that the UI can't show. The existing comment even says there is no write-back.

I'll use FindInCombo's boolean as the gate. If it finds the ID, I assign SelectedValue as before. If it doesn't, I copy Convert.ToInt16(cboService.SelectedValue) into the store. The SelectedIndex > -1 check means SelectedValue should be non-null at that point, though the Int16 conversion still depends on how the combo's values are typed, which I should confirm. The other combos, such as cboBodyMaterial, probably need the same treatment, but I'm leaving them alone for now. A test should load a stored ServiceID that is absent from the list and check that the store ends up equal to the combo's current value. A present ID should still be selected.